The type generator under galvotor.Library.Orm.CustomFields uses local names that say nothing about what they hold. In the two places where it builds a CodeDom type for an ORM type, it calls the retrieved namespace `namespace_` and the type being declared `type1`. These names are hard to read and easy to confuse when changing how custom-field subclasses are produced. The ORM type-info code is being renamed to descriptive names at the same time. I want these locals to say what they are, with the generated code and behaviour unchanged, so the file reads consistently with the rest.

Two branches of this generator follow the same pattern. They take the first namespace of `retVal`, create a CodeTypeDeclaration, add it to that namespace, and call AddProperty on it for ORM fields. In the first branch, when `ormTypeInfo.OriginalType` is not null, the branch also imports the original type's namespace and adds that type as a base type. It then adds a property only for fields whose name does not already match a property on the original type. The second branch creates the type from `name` and adds every field. The logic is fine. The problem is the naming: `namespace_` leans on a trailing underscore to get around the keyword, and `type1` suggests a numbered series that does not exist.

I am choosing `codeNamespace` and `typeDeclaration` because they match the CodeDom classes the variables hold: CodeNamespace and CodeTypeDeclaration. I am not choosing something like `ns` or `type`. `type` reads too close to `ogType` and System.Type, and the surrounding code works with both. Each branch declares its own locals, so I rename both branches the same way to keep them parallel. The ORM type-info store is getting a matching cleanup, with its `tsore_` fields becoming names like `typeInfos` and `completedTypeInfos`. This keeps the two areas consistent.

This is a rename of locals only, so no caller or signature is affected. I still need to catch every use inside each branch: the Imports.Add call, the BaseTypes.Add call, the Types.Add call, and the AddProperty calls. A missed one would not compile, or would bind to the wrong scope. A test should show that the generated code for both branches stays the same as before: same namespace imports, same base type, and the same set of properties, including skipping fields whose names are already properties on the original type.